On panel 6, the network radio button sits alone just under the title, while the WPS radio button sits further down on its own. The two connection choices should appear side by side on one row so the panel reads clearly.

In `tblpnl_pnl6`, `rdo_pnl6_Network` goes into column 0, row 1, directly below `lbl_pnl6_Title` at (0,0). `rdo_pnl6_Wps` goes into column 0, row 4. The other rows hold the MAC address link and picture at row 6, and probably the network grid. Since the two alternatives sit on separate rows, the choice is split around other content. I want to keep the existing table and not add a nested panel or a new row. So I place the network button at (0,4) and move WPS to (3,4) on the same row. That is the smallest edit to the existing `Controls.Add` calls.

Some things still need a look. The column count and styles of `tblpnl_pnl6` live in the resources, so I must confirm that column 3 exists and that nothing else already occupies (0,4) or (3,4). Otherwise TableLayoutPanel may reflow the controls. I also need to check whether any spans or row heights should change now that row 1 is empty. A visual check on Windows and Mono should confirm both buttons sit on one row without overlap and still toggle as one group.